Opening a mail file with the program today does nothing useful. When someone starts it as `Gartarel.exe minutes.eml`, or another start passes a file on, the file simply goes to whatever program the system has for it. Under Mono on Linux nothing opens at all, because the window message cannot be posted there. A passed .eml file should show in the e-mail module's read window once the user has logged in, when e-mail is allowed. Send and receive errors of the module should also appear in the main window's Mail errors list, so users see them.

Right now OpenExtFile hands every path to Process.Start, so a .eml never reaches our own mail reader. The start code writes the path to App.OpenExtFilePath and, on Shown, posts WM_OPENEXTFILE through NativeMethods.PostMessage. On Mono there is no user32, so that call throws and the file is lost.

In OpenExtFile I check the extension case-insensitively for ".eml" and check that CurrentLocalConfig.AllowEmail is set. If both hold, I call FindTabPage on ribbonPageEmail with its created flag. Only when that reports the module as available do I cast moduleEmail to ModuleEmail and call OpenEmlMail. Every other case still falls back to Process.Start, and the existing catch still traces any failure. For Mono I could duplicate the read-the-path logic of the WM_OPENEXTFILE handler, but that would give two copies of it. Instead I add an internal OpenPassedFile that builds the same Message and runs it through WndProc directly. The start code then wraps PostMessage in a try and calls OpenPassedFile in the catch.

For errors, I add a handler for the module's ErrorOccurred that adds e.Data to errorList and makes iError visible. Sender threads raise this event, so the handler marshals itself with BeginInvoke when InvokeRequired. It still needs wiring to the EmailApp event where the module is loaded. I should also check how OpenEmlMail behaves on a malformed file.

Tests should pin down two things. An .eml passed on the command line shows its subject in MailDetailReadOnly after login. A mailSender error ends up in the error list with the Mail errors item visible.